Tidy up the wild-form exit and remote-mirroring code. It holds a few single-use temporaries, such as the status-effect manager and the player list, that add noise without adding meaning. Inline them so the code reads more directly, with behaviour left exactly as it is.

When a player leaves a form, the code destroys the model, removes the entry from States, writes WildForm.None to the ZDO, and then stores player.GetSEMan() in a local `sem` only to call RemoveStatusEffect on it with a null-conditional. The remote-mirroring loop likewise puts Player.GetAllPlayers() into `all` and iterates it once. Neither local is reused, so both only make the methods longer. I'm inlining both, keeping the `?.` so a null SEMan is still skipped, and calling GetAllPlayers() directly in the foreach, which evaluates it once, just as before.

This is purely cosmetic. The hashed status-effect name, the ordering before the health clamp, the dead-player check, and the null/local-player skip in the loop all stay the same. I'm not pulling the repeated "SE_CDV_Forma" hash into a constant here. No new test is needed beyond confirming that exiting a form still removes the effect and that remote players still mirror.